Non-player buildings that run short of ingredients queue purchases for items no market stocks. This happens once any earlier ingredient has been found at another market. Separately, the cheapest-market choice ignores markets whose total price is 10000 or more. Buildings should only queue ingredients that some market actually stocks, and should pick the truly cheapest market at any price.

In the missing-ingredient loop, a building that has no owner or a non-player owner walks the markets and sets otherMarket when one holds the ingredient. otherMarket is never cleared between ingredients. After one ingredient is found elsewhere, every later ingredient is queued too, even if no market has it. I'll set otherMarket to false at the start of each ingredient's check, inside that owner branch just before the market loop. That way the queueing decision depends only on the current ingredient. I'll also reword the comment that described the stale flag.

The price search starts lowestPrice at 10000. Any total at or above that can never win, so expensive but valid markets are never chosen. Picking some other large constant would only move the ceiling. int.MaxValue means any real total replaces the start value. I still need to check what the caller does if no market fits and lowestPrice stays at int.MaxValue. Tests should cover a second ingredient that no market stocks after a first one that is stocked, and a cheapest total above 10000.